The Velbefen access code no longer lines up with the current base library. When Wolkenbau Cloud credentials are missing or the customer data is rejected, the app should open the settings (Vorgabewerte) on the Velbefen page. That page now sits under the Zeiterfassung node. The wrong-customer-data prompt also refers to message-box style and result names that have changed. Both paths need to work again so users can fix their connection settings.

Right now, in two places, the connection-string lookup opens the settings dialog with VorgabeParentNode.Velbefen and the page name "Velbefen". The first is where credentials are missing. The second is where the stored customer data returns no connection string. In the second case it first asks the user with EvrovanMsgBox.Show, using EvrovanMsgBoxStyle.YesNo, and compares the answer against EvrovanMsgBoxResult.Yes. The base library's enums appear to have been renamed or regrouped, much as the InteropStart init code is moving to BaseSoftwarehausOption.QuaveTix and the Web/Lokal/Standard mode names. So these references probably no longer resolve, or they point at the wrong node.

The fix is to keep the page name "Velbefen" and pass VorgabeParentNode.Zeiterfassung as the parent. The dialog then finds the page where it now lives. I also switch the prompt to EvrovanMsgBoxStyle.ButtonYesNo and compare against EvrovanMsgBoxResult.EvrovanYes. I leave the control flow alone. The missing-credentials path still calls GetVelbefenConString(false) after the dialog. The wrong-data path still retries once after the user edits the settings. Only the identifiers change.

I should still check the rest of the project for other callers that use the old parent-node or message-box names, since those would break the same way. A test, or at least a manual check, should confirm two things. First, both paths open the settings dialog directly on the Velbefen page. Second, pressing "Einstellungen" in the wrong-data prompt is recognised as the yes answer, so the settings open and "OK" does not open them.